A test that covers cancelling medical-insurance settlement 202512010000000901 checks the PayStatus of HIS bill 5004. That is probably the wrong bill. The final assertion should check the bill linked to that settlement, so the test really confirms the linked bill is marked unpaid after the reversal.

The test checks the results of voiding settlement 202512010000000901. It expects vali_flag to be 0 in CT_Setl and CT_Mdtrt. It expects two BS_MedInsuSettlement rows, "1 0" and "-1 0". Last, it expects PayStatus "N" for HIS_Bill where BillID = 5004. The other IDs in this scenario share the 0901 suffix, so the seeded bill for this settlement is probably 5901. Bill 5004 looks like it was copied from another scenario. If that row already holds "N" or is changed by some other path, the test can pass without proving that this cancellation reset its own bill.

The fix is to change the queried BillID to 5901 and leave the expected value at "N". Before doing that, I still need to check the fixture seed and confirm that 5901 is the bill tied to this settlement and that it starts as paid. Otherwise the assertion would be empty. No production code has to change. The test should pin down that the cancelled settlement's own bill becomes unpaid.